The item groups window and the receipt bulk index replacement window always show a "Skrypt" button, even for users without the scripting licence or the scripting permission. On a machine where the script editor's WPF view model cannot load, these windows may also fail when their other buttons are used. The script button should appear only when scripting is licensed and the user may use it. The windows' ordinary work, such as adding and saving an item group or refreshing the replacement, should keep working either way. UI tests should cover this, along with a few related window behaviours.

Both windows build a "Skrypt" ribbon button with ButtonID.Model and never hide it. Their click handlers also build the ScriptingViewModel and ScriptingView inline: in the item groups window that happens after an early return, and in the replacement window inside a switch case. The JIT compiles the whole handler the first time any button is clicked. So a click on New, Save or Refresh probably forces the WPF scripting types to load, which fails wherever ScriptingViewModel cannot load, for example under Mono. The existing WPF jobs tests already note that limitation.

I will keep the button returned by MenuRibbonButtonCreate and set its Visibility to Never when Licence.IsScriptingRegistered is false or when VeryfyPermissions.CheckPermissions denies the module's API_scripting permission to the session user. I will also move the editor code into a private ShowScriptingWindow method in each window, so the WPF types load only when the editor actually opens. Hiding the button alone would not protect the other buttons, because the types are tied to the handler's compilation, not to the click. I considered wrapping the editor code in try/catch, but that would hide real failures and still load the types. Each window needs the extra using for the permissions namespace, and the replacement window also needs the one for BarItemVisibility.

The WPF jobs test describes the editor as opened from the "Model" button and keeps a save test that builds and stores an item-groups script. Its summary should say the editor is reached through "Skrypt" with the licence. The save case can go, with a note that saving follows the form-script storage that ManufacturingCoreJobsTests already covers.

In the UI tests I will find the script item by its ButtonID across all ribbon pages and assert that it is Never visible in both windows. In the item groups window I will create a group, save it, and read it back from the store. In the replacement window, Refresh with nothing chosen should give exactly the message "Wybierz element zamieniany.". Alongside this I will add two more checks. The first is that the reports list's focused report follows the focused row after its tab is reactivated. The second is that a new planning window opens on a new ProductionPlan with the operation columns hidden, and refuses to add a demand with "Nieokreślony typ planu.".